When a request to the display's HTTP service carries the same field in both the query string and the posted form, the handler receives both values joined by a comma, not a clean value. Handlers such as register then store garbled IDs. The form value should win.

ReadParameters builds one NameValueCollection from the query parameters. When there is a body, it parses the body with HttpUtility.ParseQueryString and merges it in with parameters.Add. NameValueCollection.Add appends rather than replaces. A key present in both places therefore ends up with two values, and the indexer returns them comma-joined. So a client that posts gsStoreId while also leaving it in the URL gets a value like "a,b" stored in AppStorage.

I will stop using the bulk Add and instead walk form.AllKeys, assigning parameters[key] = form[key]. The indexer's setter replaces whatever the query supplied. I prefer this to reading the form first and the query second, because it keeps the query-only keys untouched and gives a single, documented rule: the form wins. I'll update the summary comment to say so. A field repeated inside the form itself still comes back joined, as before, and a bare token without "=" probably surfaces as a null key, which the setter should still accept. A test should post a field in both query and form and assert that only the form value arrives.